The manager cannot yet play one-shot sound effects or show bullet trails. Gunshots and other effects need a short pooled sound played at a target, optionally following it, and a visible tracer from the muzzle to the hit point that fades out rather than vanishing. These effects must honour the player's sound on/off setting, just as the weather sounds already do. Direct calls with plain arguments should also work, so callers do not have to build argument arrays by hand.

Today this part of csManager has an ActiveMusic entry that takes an object array, and SetSoundOnOff mutes the weather sounds when GetBI().soundonoff is 0. There is nothing that plays a short pooled sound or draws a shot trail. These requests probably come in through SendMessage, which carries only one argument, so the message-facing handlers take an object array. Next to ActiveAudio I add a typed overload that packs its arguments into that array, so direct callers get a readable signature and both paths stay the same. I also give ActiveMusic a string-and-count overload in the same style.

For audio I take the named "Audio/..." object from csBank with BankInOut mode 2. Because pooled objects are reused, I set AudioSource.mute from soundonoff every time, before activating it, rather than once. Then I forward the whole array to its csAudio through SetAudioName, which plays the clip and returns the object to the bank. The fourth flag goes through untouched, since csAudio does not read it. I use the bank rather than Instantiate and Destroy because that is how other pooled objects are handled, and BankInOut's third parameter now defaults to null, so the fetch needs only two arguments.

For the bullet I start a coroutine by name, so it can be stopped by name if needed. It places a pooled BulletTrail_0 at the muzzle and lerps it to the hit point, with time advancing at deltaTime times 10, which is about 0.1 s. Lerp clamps, so overshooting past 1 lands exactly on the end point. It then waits 0.2 s so the trail can fade and hands the object back with mode 1. The shooter position in slot 0 is not used. If something stops all coroutines mid-flight, the trail would not go back to the bank, so that still needs a look. A test should check that mute follows soundonoff, that the trail ends at the hit point and is returned to the bank, and that each typed overload behaves the same as its array form.